Scripted scene walkthroughs read the camera's position by indexing the shared object table directly, and that lookup is repeated inline at several checkpoints. Only one test class has a shorthand for it, and it is private to that class. Scenes also do not clear the previous scene's registered names when they load. Any script should be able to report the camera position the same way, and each scene load should start from a clean set of names so stale objects are never read.

Right now this walkthrough script builds its checkpoint messages with objects["Camera"].transform.position written out three times: after the drag off any mirror, twenty frames into the run, and after the restart. JobTests has a private CameraPosition() that does exactly this, but the script can't reach it. The Scenes helper class already holds the shared accessors the scripts lean on (Get, Angle, Y, Alpha), so CameraPosition belongs there as a public static next to them. JobTests' private copy then has to go, or it would shadow the shared one and leave two definitions to drift apart. I'll check that nothing else depends on the private version.

The other part is that objects is one static dictionary that every scene builder fills, and nothing empties it between loads. A restart or level switch could leave entries pointing at the previous scene's GameObjects. I'd rather not ask every builder to clear the table itself. Instead Register can wrap each build-list action so it calls objects.Clear() before running the builder, and the comment should say that a load drops the last scene's names. The checkpoint text in this script stays the same, and the camera values it reports should not change. A test should confirm that after loading one scene, a name that only the previous scene registered is no longer in objects, and that CameraPosition still resolves after a restart.